The code that drives the list and main screens, draws barcodes and saves master records reads members of the dialogs and settings objects by names that are hard to read, such as `aAaa_Aaa`, `LblIdz1`, `BtnFlt1`, `BcdBcd1`, `qClpAasCW`, `bChkBcdCD` and `bDiaFin`. Nobody can tell what they mean without digging. Those members are getting descriptive names across the project, and this file has to follow so that it still builds and reads clearly. The screen switching, grid loading, column-width handling, barcode drawing and master-save message must all behave exactly as they do now.

In this file, a file error outside list mode switches the main dialog to the list screen by calling `DialogRouter.CachedAaa1Dialog.aAaa_Aaa("aas")`. The sheet-loading code on the list dialog reads and stores column widths with `GridUtilities.aXss_ColWidFil`, using `SqlRowBuilder.LocalSettings.qClpAasCW`. When `nRowNow` is 0 it finds the row whose id is the text of `LblIdz1`, and after an empty result it uses `BtnFlt1.Enabled` to decide whether a filter is active. The barcode routine takes the shared control `BcdBcd1` from the main dialog and sets `CheckSumEnabled` from `IniData.bChkBcdCD`. The master save shows its confirmation only when `LocalSettings.bDiaFin` is true.

The need comes from elsewhere. These members are being renamed where they are declared: the mode switch on the main dialog, its id label and barcode control, the filter-clear button on the list dialog, and fields on the settings and ini objects. The other call sites already use the new names, for example the list form's double-click and Enter handlers and the quick-search code. Every reference in this file must change at the same time or the project stops compiling. Only identifiers change. The mode code "aas", the 2 and 1 direction arguments with width 85, the nRowNow codes and the message texts all stay as they are.

Another route would be to leave the old names in place as forwarding properties or wrapper subs, so this file could stay untouched. I reject that. Two names for the same control or setting is exactly the confusion the renaming is meant to end, and aliases tend to stay forever. A plain rename of the references keeps one name per thing. It is also low risk, because the compiler flags any reference I miss.

There are a few edge cases. The filter-state check reads `Enabled` on the renamed button, so the button has to keep the same role and enabling logic; I expect that, since only its name moves. The barcode line sits in an empty Try/Catch, so a wrong member name would still fail at compile time, not be hidden at run time. The `With DialogRouter.CachedAas1Dialog` block uses `.ResultSpread`, which keeps its name. A comment still says the id is "shown in LblIdz1", and I should bring it up to date so it doesn't point at a name that no longer exists. Mode strings passed to the switch stay exactly the same, because the target method probably branches on them.

Anything else that uses the old names also has to change, and that still needs a search across the project. That means the designer files and any `Handles` clauses bound to the renamed controls, other readers of `qClpAasCW`, `bDiaFin` or `bChkBcdCD`, and any place where ini or settings values are read or written by name. If a settings field maps to a stored key, I need to check that renaming the field does not change the key text, so existing user settings still load.

A test should pin down that nothing changes. Cover a file error in list mode and outside it, a load that returns rows with nRowNow set to -1, -2, 0 or a positive value, and an empty result with and without an active filter. Column widths must be saved and restored the same way as before. Barcodes should draw with the check digit following the ini setting. The master-save confirmation should appear only when the dialog-finished setting is on. A clean build with no leftover old names is the first check.